The unit editor picks the wrong starting unit when the large unit's name contains the small unit's name (for example "m" inside "mm"-style pairs). A value shown in the large unit opens as the small unit. It should open in the unit actually displayed.

Right now, when the panel opens, it checks `currentDisplayText` for `smallUnitName` and `largeUnitName` with ordinal `Contains`. Small is tested first and wins whenever it matches. That breaks when the large name embeds the small name as a substring. A display showing the large unit then also "contains" the small name, so `_isSmallUnit` becomes true even though the text is in the large unit. The comment records the small-first rule, and I'll extend it to describe the exception.

I'd rather not reorder the tests to check large first, because that would break the reverse case where the small name contains the large name. Instead I keep small-first and skip it only when the large name is present and the large name itself contains the small name. In that case the small match is probably just the substring hit, and the else-branch selects large. If neither unit appears, behaviour is unchanged. A test should cover a pair where the large name contains the small one, with the display in each unit, plus an ordinary pair where both names appear, to confirm small still wins there.